The Android app still imports namespaces it no longer needs, among them the Tuya Android integration, shared helpers, product views and the language resources. These stale references stop those dependencies from being trimmed cleanly. The Android heads should build without them, and runtime behaviour should stay the same.

This file's using block pulls in ZalsaTor.Tuya.Droid, ZenriDex.Helpers, ZenriDex.Views.Products and ZenriDex.LanguageResource. I expect nothing in the file still resolves a type through them, but I need to confirm that by building rather than assume it. The other Android usings (Rg.Plugins.Popup, the ZenriDex.Droid.Lib analytics, helper and notification namespaces, the theme models) stay as they are. I drop the four imports instead of aliasing or keeping them. Keeping them only preserves a dependency on namespaces that are meant to go away.

Dropping imports can change how names resolve. The ambiguous Application in the activity that launches MainActivity probably needs qualifying as Android.App.Application. Other projects also need matching fixes: a Localize subclass for the widget and geofence service, a GetServiceType override returning null where the app runs no foreground service, and their own unused usings removed. A check should pin down that every Android head compiles and still launches into MainActivity, with extras and data passed through unchanged.